The wrapper generator treats DateTime and Guid like the C# keyword types: it hands CodeDom the .NET type rather than the name, so these two probably come out namespace-qualified while every other type is written by its plain name. Only real keywords such as string, int, bool or object need that treatment. DateTime and Guid should be written as plain names like the rest, and the keyword-to-type table should line up with the other parallel tables.

The type-reference helper looks up the C# type name in m_arstrCsPrimitives. If the index is below the length of m_artCsPrimitives, it builds a CodeTypeReference from the .NET Type; otherwise it uses the name. The Type table has one entry fewer than the name table, so it covers void through object and leaves out AxaptaContainer only because of where it sits. The bounds check quietly depends on that. DateTime (which appears twice, for date and utcdatetime) and Guid also map to Types. They are not C# keywords, so the escaping problem the table exists to prevent does not apply to them. Routing them through a Type probably just makes CodeDom write them qualified instead of by name.

I will replace the table with one the same length as the name table, holding a Type only where the C# name is a keyword and null elsewhere. DateTime, Guid and AxaptaContainer then fall through to a reference by name. The helper checks for null instead of comparing against the length. This gets rid of the hidden ordering rule: any later non-keyword entry just gets a null and needs no special placement. Trimming the old table would not fix the DateTime and Guid entries, which sit in the middle.

Names that are not primitives return an index of -1 and still go by name. Tests should compile the generated files against the stubbed Business Connector types and check how keyword types, DateTime, Guid and AxaptaContainer appear in the output. Whether the generated files import System so plain DateTime resolves still needs a look.